The event store's database session is used by several threads at once. Recording new events, editing or deleting an event, and the background pruning of old entries can all touch it at the same moment. This can corrupt the store, raise errors, or bring back an event that pruning just removed. All access to the store should be properly serialized. Writes, edits, deletes and pruning must then behave correctly while acquisition and review run together.

Right now `Write` calls `_session.Upsert` with no synchronization. `UpdateEvent` and `DeleteEvent` first do a `Read` and then an `Upsert` or `Delete`, also unguarded. The pruning routine advances `_oldestKey` and then loops over `_session.Delete(i)` from `ok` to `lk` with no lock. The session is probably not meant to be driven from several threads. The readers already go through `_lockEraser`, so the pruning loop, the writer and the editors are the gaps. There is also a read-modify-write race. Pruning can delete a key between `UpdateEvent`'s `Read` and its `Upsert`, and the `Upsert` then brings the pruned entry back.

I could open a session per thread, but the readers already use `_lockEraser`. Putting every session call under that same lock is the smallest and most consistent fix. In `Write` I take only the `Upsert` inside the lock and keep the status, so the increment and notification run outside it. `UpdateEvent` and `DeleteEvent` hold the lock across both the `Read` and the write, which makes each one atomic against pruning. If `Read` takes `_lockEraser` itself, that is fine because C# `lock` is reentrant. In pruning, the `Interlocked.Exchange` on `_oldestKey` stays ahead of the lock, so readers skip the range at once. A test should run writes, updates and deletes together with pruning. It should check that nothing throws and that an update racing a prune does not bring the event back.